Several tests open a screen from the side menu by hand. They tap the menu, look up the item's index in the main menu's items by name, and pick it. This duplicates logic that the test helpers already have, and the copies differ slightly: one taps "[menu]", another taps "tap 1". The tests should open menu screens through one shared, consistent path so they stay readable and break in only one place if the menu changes.

Today the shared helper that opens a screen from the side menu only launches a fresh signed-in session and then navigates. These two tests already have a running session, partway through a flow. The first has just saved dealers. The second has just expired the access tokens and must keep going on the same screen. So they cannot use the helper and copy its steps inline instead. I will split the helper: an extension on an existing Screen does the navigation, and the static overload with a dealers parameter still launches and then calls it, so existing callers don't change.

Inside the extension I'll tap "[menu]" rather than "tap 1". That matches what the first test did, and it avoids depending on control ordering. Both tests then become a single call. They must still land on the same view models, SettingsViewModel and ExternalWebViewViewModel. A test of the token-expiry case should still show that navigation after expiry reaches the "Afspraak maken" web view.